When a list such as charge types is shown in the main window and its grid has focus, pressing a key that is a shortcut for one of that list's commands does nothing. Users expect the shortcut to run the command, the same as choosing it from the menu.

Right now the grid of a list shown in main receives key messages, but nothing appears to route a shortcut key to the commands that belong to that list. So F6 on the charge-type grid probably just falls through to the grid's default handling, and the list's command never runs. The likely cause is that shortcut lookup happens only at the form or menu level and never reaches the commands of the embedded list. I would rather hook into key preprocessing on the grid, or on the list control that hosts it, and match the key against that list's own commands. A global handler would risk firing commands for the wrong list.

The test opens "aChargeType", stores a row, and sends a WM_KEYDOWN for F6 through PreProcessMessage on the grid. It then asserts that the stored ChargeTypeID appears in Keys(chargeTypes), which pins down that the command bound to F6 ran and that its effect shows in the list. The stored row is removed in Finally. I still need to check which command on charge types carries F6, and what that command does that makes the stored key show up.